The voucher deletion code, like other data-access code in RalreMex.Common, uses throwaway local names. One example is `f`, which is reused for fiches and for weighbridge rows of two different types. Another is `alllogsH` for the log set. This makes the unlinking logic hard to read and review. Local names should say what each value is. Behaviour must stay exactly the same.

When a voucher is deleted, the code first materialises `resmiF.FICHES` and sets each fiche's `VoucherID` to null. It then clears `VOUCHERID` on every `BASCULELINES` and `BASCULELINESDELETED` row. All three loops name their variable `f`, so a reader cannot tell fiches from weighings at a glance. The general log set is held in `alllogsH`, and a `GENERALLOG` entry is added to it in the same SaveChanges as the deletes. I rename these to `linkedFiche`, `weighing` and `logs`. The types and assignments stay as they are, including the `ToList()` copy of the fiches.

This is a pure rename. I am not restructuring the unlinking or the logging, because that would mix behaviour changes into a readability pass. Sibling methods get the same treatment: `vor`, `xx`, `ff`, `irb`, `aa` and `litm` become descriptive names. The existing tests need no change. A test that deletes a voucher should still show the fiches and weighbridge rows surviving with null voucher IDs, and a log entry only after the delete commits.